Response checks on web requests name the outcome enum in several different ways across the code base: RequestRetryHandling.ResponseStatus, WebRequest.eResponseStatus, IWebRequest.eResponseStatus, IWebRequest.Status. The age verification handlers are one such place. They should compare against the single shared response status enum, so every file reads one outcome type consistently and builds against it.

In AgeVerificationData, three handlers decide whether a request succeeded by comparing request.ResponseStatus with RequestRetryHandling.ResponseStatus.Success and checking StatusCode == 200. The three are the account status check, ProcessGeneratedVerificationURL and ProcessFaceCaptureRequest. Elsewhere the same check is written against WebRequest.eResponseStatus or IWebRequest.eResponseStatus. The project is settling on one enum, eResponseStatus in GARRAREX.WebService, and a set of global aliases now points other names at it. I switch these comparisons to eResponseStatus.Success and leave the StatusCode == 200 test as it is. The file probably needs GARRAREX.WebService in scope, and I still need to confirm whether it already imports that namespace. I don't want to lean on the alias file, because writing the real enum name is clearer.

One edge case needs care. The other call sites use different member names (success, OK, Complete, Successful), so I have to check that Success is actually a member of eResponseStatus. A test should show that a successful 200 response still fills in the account status, IdentificationURL and face-capture status. A non-success status should still leave them at their defaults.